When this buff is removed, its effects are not fully undone. The extra attack dice it grants stay on the target. The damage bonus is reset in a way that can also wipe other sources' entries. Removal should undo exactly this buff's contributions and leave everything else intact.

OnAction adds AddDamage to target.Data.DamageBonus and adds AddAttackPunishDice to target.Data.AttackExtraDice, both keyed by buff.SourceKey. OnRemove only rebuilds DamageBonus from its own StrValue through FreshDiceValue. That appears to discard the variable entries wholesale, so it also drops bonuses that other buffs added. It never touches AttackExtraDice at all, so the punish dice leak after the buff ends and probably stack if the buff is reapplied.

Both additions already carry SourceKey, so the cleanest undo is removal by that key. I'll call RemoveVariableDiceValue(buff.SourceKey) on DamageBonus, still inside the null check, and RemoveDice(buff.SourceKey) on AttackExtraDice. AttackExtraDice is used without a null check in OnAction too. These keyed removal methods may need adding or checking in the dice classes. A test should apply this buff alongside another source's bonus, remove this one, and confirm that the other bonus survives and that the extra dice are gone.